The shell test class and its facts are tagged with labels like "A2-A7" in the class header and "// A2" through "// A7" above each test. These labels point to an external numbering that readers of the test file cannot look up, so they add noise and will drift as tests change. The tests should describe themselves through their names and the class summary alone, with the meaning of every test left intact.

The class comment on ShellTest opens with "A2-A7:" before describing what the tests cover: scenes, popups, clicks, title bar, purchases, sound and art. Each fact then carries a one-token comment, A2 over scenes_load_later_stack_up_and_go_back, A3 over popups_stack_and_answer_their_callbacks, and so on through A7 over sound_art_and_volumes. The test method names already say what each test checks, so the tags add nothing a reader can use. They only mean something next to a numbered plan that lives outside the code, and that numbering will go stale as tests move or split.

I'll drop the "A2-A7:" prefix and keep the rest of the summary sentence, capitalised, since it still tells a reader what the class is about. I'll also delete each single-line tag above the [Fact] attributes. I won't rename the methods or turn the tags into longer prose comments, because the names already say what each tag stood for. Nothing about behaviour changes: the helpers, the text override and the assertions stay as they are. Other test files probably carry the same kind of labels, so I should look for them and clean them up the same way to keep things consistent. No new test is needed, because the existing facts must still compile and pass unchanged.